In the customer account statement, the synthetic "Devir" (carried-forward) row and the closing "Bakiye" (balance) row carry the wrong date. They appear two days after the selected start and end dates, not on them. The statement looks inconsistent with the real movements, and the opening row can sort after transactions on the first days of the period. Both rows should carry exactly the requested start and end dates, for Tarih and for VadeTarih, so they line up with the movement rows and keep their place at the top and bottom.

The statement query joins the real movement rows from the ekstre table with two summary rows. The "Devir" row sums Borc and Alacak before the period. The "Bakiye" row sums them and gives the balance. The summary rows get their Tarih and VadeTarih by putting Common.DateToInt(_Bastar) and Common.DateToInt(_Bittar) straight into the SQL as integer literals. The movement rows take their dates from stored data, which is probably in a different integer day encoding. The two-day drift looks like the usual gap between the epoch DateToInt uses and the one the stored integers (or SQL Server's int-to-date conversion) use, though I still need to confirm that against how the client turns these integers back into dates.

I'd rather not change DateToInt itself. It is a shared helper, and other queries probably pass its result as filter values against stored columns, where changing the epoch would quietly move every date range. So I'll fix it only where the value becomes a displayed date. I'll subtract 2 from the integer for both the Devir and Bakiye rows and apply it to both Tarih and VadeTarih so they stay the same. The EvrakNo values '' and 'zz' still keep the rows first and last within a date when sorting. Any WHERE conditions that compare E.Tarih against the period need a separate look, because they must not get this offset.

A test should run a statement for a known range and check that the Devir row shows the start date and sorts before any movement on that day. It should also check that the Bakiye row shows the end date and comes last.